Loading a friend's profile picture reads the downloaded texture several times: once for the null check and again inside the sprite creation. Each read of the download's texture can produce a fresh texture, which wastes memory and work. The picture should be fetched once and reused.

The coroutine waits on a WWW download. It then checks w.error and w.texture, and builds a sprite by reading w.texture three more times: for Sprite.Create and for its width and height. As I understand Unity's WWW, the texture property probably makes a new Texture2D on every access. If so, each profile picture makes several textures, and the extra ones are never used or released. I'll read the texture once into a local, and only when w.error is null, so a failed download never touches it. Then I'll check that local for null and use it for the sprite and its Rect.

The rest stays the same: the null check on friendProfile_Image, setting isProfilePictureLoaded, and the pivot. FBFriendItem has the same pattern and gets the same fix. A test should confirm that a successful download sets the sprite and the loaded flag. It should also confirm that an error leaves both unset.